The credits screen keeps its dynamic black background texture in a field named just `t`. That name says nothing about the field's purpose, and it is hard to search for or follow in the screen's constructor and in `ChangePixelData`. The same vague-name problem shows up in other menu screens and entities. The field should get a name that says what it holds, so the code reads clearly and maintainers don't have to trace its uses to understand it. Behavior must not change.

In `CreditsScreen` the constructor builds a 64×64 `ImageData`, fills it black, and turns it into a texture stored in `t`. It names that texture "MyDynamicTexture" and registers it with `FlatRedBallServices.AddDisposable` under the screen's `ContentManagerName`. It then creates `mBackground` from it and scales it to cover the credits text. `ChangePixelData` reads `t.Width` and `t.Height`, builds a new black texture, assigns it back to `t`, and sets `mBackground.Texture`. The only problem is readability: a one-letter field name hides the fact that this is the background texture. I'm renaming it to `backgroundTexture`, which pairs naturally with `mBackground`. I'm keeping its type and the Texture2D namespace qualification.

This is a pure rename, so every use in the file has to move together: the declaration, the construction and naming, the `AddDisposable` call, `AddSprite`, and both size reads, the reassignment, and the `mBackground.Texture` assignment in `ChangePixelData`. The string "MyDynamicTexture" stays as it is because the disposable registration is keyed on it. I'm doing the same rename in `LevelSelectScreen`'s identical field so the two screens match. I'm also doing similar cleanups elsewhere: `soundEngine` becomes `popSound`, `Player` becomes `playerData`, and LoadingScreen's private `ContentManagerName` becomes `preloadContentManagerName`. There is no new logic to test. A build, plus opening the credits screen to check the background still appears, should be enough.